The customer group screen in CRM still runs on the general customer view model. It reloads its group list through an old blocking call and exports through a report routine written just for it. Other screens, such as stock adjustment and expiry, are moving to their own view models and one shared report path. This screen should do the same. It should load its groups from a customer-group view model without blocking the UI and keep the current group selection across reloads. Its export should produce an Excel customer-group report through the same route as the other reports.

Today the control holds a private CustomerVM and calls its synchronous LoadCustGroups from many places. These are the constructor, the combo's selection-changed handler, after the GroupnameAdd dialogs close, Grid_Loaded_12, after the delete statement runs, and after a customer's group is updated once wpCustGroup is cleared. Export calls PelbeVanReportsHelper.CustGroupReport(customer), a routine tied to this one screen. The stock adjustment and expiry screens are being moved to dedicated report view models and to GenerateReport with an output extension and a PelbeVanReports value. This screen should follow the same pattern rather than keep its own path.

I am switching the field to ZendeRix.VM.Crm.CustomerGroupVM and replacing every LoadCustGroups call with LoadAllCustGroups(customer.SelectedGroupId). That method is asynchronous. Passing the selected id should let a reload keep or restore the group the user was on, which matters most after edits and deletes. I am discarding the task with `_ =` rather than awaiting it. The constructor cannot await, and making every handler async void brings little here. The other migrated screens use the same fire-and-forget form, so this keeps them consistent. Export becomes GenerateReport(ReportOutputExtension.excel, PelbeVanReports.CustomerGroups, customer, null), which assumes the reports helper knows how to read a CustomerGroupVM for that report kind. That still needs checking on the helper side.

The load is no longer awaited, so a few things change. A failure inside LoadAllCustGroups will no longer reach the try/catch around the delete or the update. The view model probably has to report its own errors. The constructor and Grid_Loaded_12 can both start a load, so two loads may overlap. I need to check whether the view model guards against a second load while one is running, or at least tolerates it. In the update branch, wpCustGroup is cleared and then the reload starts. The panel will sit empty until the async load fills it again, which should be harmless but is worth watching.

The XAML bindings must match the property names on CustomerGroupVM, since the DataContext type changes. The using directives must still bring ReportOutputExtension and PelbeVanReports into scope. CustGroupReport and CustomerVM.LoadCustGroups may lose their last callers and should be checked for other users before anyone touches them. A test should confirm three things. Opening the screen lists the groups. After a reload triggered by add or delete the selected group id is kept. Export writes an Excel customer-groups report from the loaded data.